Across the AI and UI code, member access is cluttered with redundant casts. The code casts to IMovable or IModelEntity to read position, radius, speed or navScene, casts null to IModelEntity, and casts to Vector2, Vector3 or float where no cast is needed. This makes the logic hard to read and review. Remove these casts without changing behaviour, starting with the scene-tree pathfinding action.

In the scene-tree action, a non-GameObject target has its position read as ((IMovable)(IModelEntity)obj).position. The host's position, radius, navScene and speed are each read through ((IMovable)host). These casts suggest the members are only reachable through IMovable. Since the other files now read _self.position and attacker.position and set this._entity.navLayer directly, IModelEntity probably exposes these members by inheritance. So the casts can be dropped. I still need to confirm that host's declared type gives access to position, radius, navScene and speed without ambiguity. If IModelEntity inherited two interfaces that both declare position, the casts would be needed. The compiler will catch that case.

The obj cast stays as (IModelEntity) because obj is tested against GameObject first and is probably typed more loosely. The rest of the action does not change: the random offset, the PathFindContext fields, the PathFoundResult.Success check and the speed.origin fallback. A test should keep the destiny and path result identical for a fixed nextRandom sequence. The same cleanup covers the redundant null, Vector2, Vector3 and float casts in the other files, where implicit conversion already produces the same values.